Distribution boards saved by the electrical designer come back wrong when they are loaded from auxiliary data and the project text has any non-ASCII characters, such as accented or local-language board names or descriptions. Those characters get turned into question marks, and the project may not load at all. Loading should keep the stored text exactly as it was saved. This applies to the preview and to selection by button or double-click.

Each of the three places that handle DistributionBoardElectricalDesigner auxiliary data turns the string in auxData.Data (or selectedAuxData.Data) into bytes with Encoding.ASCII.GetBytes. The bytes go to Project.Load, and the result is converted with proj.Convert("DistributionBoards"). The three places are the loading path near the top of the file, the OK/selection handler, and the double-click handler. The ASCII encoder replaces every character above 0x7F with '?', so any non-English text in the stored project is lost before Load ever sees it. If the payload is structured text with a checksum or a length-sensitive format, the result could also fail to parse. The data is already a .NET string, so the fix is to encode it with UTF-8, which round-trips every character and gives the same bytes as ASCII for pure-ASCII content. Existing ASCII-only boards therefore load exactly as they do now.

I change all three sites together so the paths cannot disagree. I still need to check that Project.Load reads its input as UTF-8. If it expects a BOM or a different encoding, this change alone is not enough. I also need to check how the data was first serialized into the string. A test should save a project with a name like "Tablou electric ăîșț", store it as auxiliary data, load it through each path, and check that the converted DistributionBoards row shows the name unchanged. A second test should check that an ASCII-only project still loads the same way.